When the CFDI reader is set to round amounts to the report's decimal places, it also rounds tax rates. At two decimals, an IEPS rate of 0.265 becomes 0.27. The report then builds its tax columns from a rate the invoice never had, so the IEPS 26.5% base and amount end up under the wrong heading. Amounts should still follow the configured rounding, but tax rates and quotas should keep exactly the value written in the XML. Column names and their figures should then match the source invoices whatever the decimal setting.

Every numeric attribute goes through the same `Number` helper in `StandardCfdiReader`. It parses with the invariant culture and rounds to `_decimals` away from zero. That is right for Base and Importe, but TasaOCuota goes through the same helper, on concept taxes and on the payment complement's DR and P taxes. With a small decimal count, 0.265 rounds to 0.27. A rate like 0.16 survives by luck, so the bug only shows for rates such as IEPS 26.5%. The report service's column names and groupings probably come from the rate, so a wrong rate means wrong or split columns.

I'll split the helper. A static `Rate` returns the parsed value untouched, or 0 when parsing fails. `Number` becomes `Rate` followed by the rounding. Every TasaOCuota, TasaOCuotaDR and TasaOCuotaP then reads through `Rate`. Another option is to round rates to a fixed larger precision. That still changes what the invoice states, though, and it forces me to pick an arbitrary number of digits. Keeping the rate as written is simpler. Fixed-quota IEPS values (Cuota) are in the same field and also stay unrounded, which seems right, since they are per-unit amounts and not totals. Unparsable or missing attributes still give 0, as they do now.

The report tests currently build the reader without the report's decimals, so they never hit this path. I'll configure the reader with the same decimals as the export. I'll also extend the egreso fixture with a concept taxed at IEPS 26.5%. The tests should pin down that the row shows Base IEPS 26.5% of 1200 and IEPS 26.5% of 318, with a total of 1634, and -1634 with negative egress. The reader test that assumed a single concept on the egreso needs to look at the first concept instead.